The publication data-access class has collected small bits of noise that make it harder to read and review. In several places a string that is already a string has `.ToString()` called on it before being deserialized. The Google access-token method stores its task in a local oddly named `Task`, which shadows the type name. The notification token loop copies each value into a throwaway local called `prueba`. I'd like these spots cleaned up so the code reads directly, without changing what any method returns or how it behaves.

The token method builds a `GoogleCredential` from the service JSON file, scopes it, and then calls `GetAccessTokenForRequestAsync()` on the underlying credential. It puts the returned task into a local named `Task` and reads `.Result` on the next line. The local adds nothing. Its name collides visually with `System.Threading.Tasks.Task`, which a reader will trip over. I'll return the `.Result` of the call directly. It still blocks synchronously exactly as before. Making the method async would be the cleaner long-term fix, but it would change its signature and every caller, and that is outside this tidy-up.

The publication listing methods each run two queries through `NpgsqlDataAdapter`. They fill a `DataTable`, serialize it with `JsonConvert.SerializeObject` into `JSON`, and deserialize that into `List<GET_PUBLICACIONES>` or `List<imag>`. `JSON` is assigned straight from `SerializeObject`, which returns a string, so `JSON.ToString()` just returns the same string. The one case where it matters is a null `JSON`, where `.ToString()` would throw a NullReferenceException. `SerializeObject` on a filled `DataTable` produces at least an empty array literal, though, so in these paths `JSON` isn't null and passing it directly is equivalent. The pattern appears in four methods, each with a pair for the publications and images lists. I'll change all eight occurrences so the file stays consistent.

The serialize-then-deserialize round trip through JSON is itself a roundabout way to map rows to objects. Replacing it with direct row mapping is tempting, but that would change how column types are converted into the model properties. It could subtly alter results such as dates or numeric types. I'm leaving that alone and only removing the redundant call.

In the token collection loop, each row's first item is converted with `ToString()` into `prueba` and then assigned to `tokenArray[cont]`. Inlining the conversion keeps the same semantics. A DBNull value still becomes an empty string, and the loop bounds on `cont` and `conteo` are untouched.

Nothing else needs to change alongside this. No signatures, names visible to callers, or SQL are affected, so other files don't need updates. I should still confirm the project builds, since removing the `Task` local also removes the only place where that name shadowed the type in this method.

Since the behavior is meant to be identical, the useful checks are regression ones. Listing publications should still return the same items with their images attached, for both the unfiltered queries and the `fk_ide`-filtered one. An empty result set should still yield an empty list rather than throwing. The notification token array should contain the same strings in row order. The access-token method should still return a non-empty token given a valid service file.